When this class is built around an existing transaction, the command it runs is not enlisted in that transaction, so queries through it fail or run outside the caller's unit of work. Reading results also closes the shared connection, which breaks the rest of the transaction. Commands should run within the supplied transaction and leave its connection open.

Right now the constructor creates `_command` and sets only its `Connection` to `_connection`, even when a `_transaction` is held. ADO.NET requires a command on a connection that has a pending local transaction to have its `Transaction` set, or execution throws. The fix is to assign `_transaction` to the command when it is created. If there is no transaction, this simply assigns null, so the non-transactional path stays as it is.

The reader method is the second problem. It always uses `CommandBehavior.CloseConnection`, so closing the reader closes the connection out from under a live transaction. I'll choose `CommandBehavior.Default` when `_transaction` is non-null and keep `CloseConnection` otherwise, leaving the connection open until Dispose. I'll update the comment to say that, and keep the warning that the reader must be closed before anything else runs on the connection.

Tests should check that a transactional instance can execute a reader, close it, run another command, and commit. They should also check that without a transaction, closing the reader still closes the connection.